Logging calls across the codebase reach the logger through many different namespaces and aliases, several of them unclear or misspelled. In the AppsFlyer tracking manager, warnings about a missing trackingManager or currency list should go through the single shared logger, like the rest of the project.

Today this file imports Jalbelio.Logger and calls Logger.Logger.Warn to report two things: a null trackingManager, and a null result from GetAllCurrenciesFromProject(). Across the project the same logger is reached through many different routes. Some files use aliases to Jalbelio.Log, Jalbelio.Loger, Jalbelio.Utility or Jalbelio.Logging. Some import namespaces. At least one calls Jalbelio.Base.Logger by its full name. Others alias global::Logger as MHLogger. Several files are being moved onto the one global Logger, so the namespace-qualified form here should go too.

I am removing the using Jalbelio.Logger directive and changing both calls to Logger.Warn. I am doing it this way, and not by adding yet another alias, because a bare Logger should resolve to the global type once these imports are gone. I still need to check that nothing else in Jalbelio.MHAppsFlyer or its imports declares a Logger that would shadow it. The warning texts stay exactly the same. A compile check is the main test. A useful runtime check is that a null trackingManager still logs its warning and does not throw.